The PvP test helper that plays a move puts the piece down by shifting the control's transform in world space and sending it "OnPress" messages directly. That bypasses the input path a real finger takes. The PvP moves should go through the same scripted drag and tap gestures as the PvE and guide tests, so that the tests exercise real player input.

Right now `Place` clicks the frame of the wanted shape. It then moves the control's transform by the world-space gap between the target board block and the piece's corner cell, and fires `OnPress` true and false by SendMessage. None of that passes through the `drag`/`click` commands of `Play.Do`, so the touch handling of `BoardControl` is never tested. The PvE helper now passes `drag` a distance in board-local units, not pixels, since its pixels-per-unit scaling goes away. It also uses `click` in place of press/release pairs. So I can reuse `PveBoard.Control` and follow the same pattern.

I'll work out the offset in the local space of the control's parent, which is the chess board. I take `InverseTransformPoint` of the target block's position minus that of the corner cell at local (0,0), and pass x and y to `drag` with InvariantCulture formatting so decimals don't pick up a comma. I assert that each `Play.Do` returns an empty string, then step a frame. A short drag already ends as a tap and places the piece, which hides the control. So I only click the control if its gameObject is still active. A test should pin down that the move lands on the right cells through this input path.